Searching teacher salary records gives wrong results. Filters from an earlier search seem to carry over into the next one, so a later query can return fewer or different rows than it should. When the year, month, user number or name is left unset (null rather than empty), the query still filters on it instead of ignoring it. Loading a single record by its UsId also breaks when the id is not a plain number. Each search should apply only the criteria given in that call.

`GetList` and a later method build their WHERE fragments by appending to `sSearch`. That is not a local variable, so it is probably a class field. Neither method clears it first, so a second call on the same instance appends its conditions after whatever the previous call left there. I will reset `sSearch` to an empty string at the start of both methods, right next to where `sSQL` is first assigned, so each call starts with no conditions. That seems better than making it a local, because other members may read `sSearch` after these methods run, and I still need to check that.

The filter checks compare `s年`, `s月`, `s用户编号` and `s姓名` with `!= ""`. A null value passes that test, so a condition is appended for a field the caller never set, and the query likely narrows to nothing. Switching to `string.IsNullOrEmpty` skips both null and empty values. A value made only of whitespace still produces a condition, same as before.

The record lookup appends `a.UsId=` followed by the raw `sID`. A non-numeric id therefore produces broken SQL. I will quote the value and pass it through `SafeSql`, the same way the other filters do. I still need to confirm that comparing a quoted value against the `UsId` column works in the database in use. The `limit 0,1` elsewhere suggests MySQL, where that is probably fine.

Tests should cover three things. Two consecutive `GetList` calls with different filters must each return only their own rows. Null filter properties must add no condition. Loading by a string UsId must succeed.